When a dialog closes its whole dialog set and right away opens a result dialog, such as "Refill Complete" after a stamina refill, the result dialog never shows up. Its canvas is destroyed immediately. Result dialogs that follow a set-closing dialog should stay visible.

Right now RemoveCanvas drops the canvas from the canvases list and destroys its object as soon as it is called. The call comes when the last dialog of a MainDialogsSet closes. But the code that closes that dialog often opens a follow-up in the same frame, such as the refill confirmation, and that dialog lands on the same canvas. So the new dialog is torn down along with it. I could keep the removal synchronous and have each caller avoid it. That would spread the same fix across every flow that opens a result dialog.

Instead I'll defer the removal with a coroutine that waits until the end of the frame. Then it checks whether the canvas still exists. If the canvas carries a MainDialogsSet, it checks IsDialogOpened, and it skips the removal if the canvas is gone or the set still has a dialog open. A canvas that was destroyed meanwhile or has no dialogs set should still be handled correctly. A test should finish the stamina refill and then assert that a LondonRibbonYesDialog with the title "Refill Complete" is open.